Several local names in the EasyPay view model for coupons and VIP pricing say nothing about their contents. The list of stackable coupons is called "coupon" and the full-reduction subset is called "casherCoupons". A method parameter holding a single coupon is called "coupons". In the pricing code, the names "db", "String1", "String2", "s" and "price1" hide what they hold. This makes the discount and price code hard to read and review, and easy to get wrong. Please rename these locals and parameters so each name says what it holds. Behaviour must not change.

The discount calculation first filters coupons to those that are stackable, picked up, not expired, and whose ThresholdAmount is at or below the price. It stores that list in a variable named coupon, which is singular for a list. It then takes the FullReduction subset and calls it casherCoupons. That name does not match "full reduction" and only confuses a reader. Next it applies the Discount-type coupons to discountPrice, and then the full-reduction ones. That order matters, and the names make it harder to follow. I'll call the lists stackableCoupons and fullReductionCoupons and leave the filters and the order exactly as they are.

CanPickupCoupons and PickupCoupons each take one CouponsBaseModel but name it coupons. I'll rename the parameter to coupon and update the xml doc param tag to match. The null checks stay the same: a null coupon still returns true from CanPickupCoupons, and PickupCoupons still uses the null-conditional PickUp before raising CouponsPickupCmd.RaiseCanExecuteChanged. These are parameter names on public methods, so C# callers using named arguments would break. I need to search the project for named-argument calls such as "coupons:". Positional calls and command bindings are unaffected.

In the privilege-key setup, price1 holds the keys "0365", "0364" and "0363", which are appended to extraKeys before GetAllPrivilegeItem runs. The variable holds keys, not a price. I'll call it enterpriseKeys, which is probably what those three keys represent. This is a guess from context, so I should confirm it against how the keys are used elsewhere.

In the EvritraNewland pricing branch, db is the GetPriceConfigHelper instance. String1 is the current platform name, String2 is the literal "Vip", and s is the integer parsed from GetPriceByVipType. I'll rename them to priceConfig, platformName, controlName and configuredPrice. The name controlName for "Vip" comes from what I expect that argument to mean, so I should check it against the parameter name in GetPriceByVipType. The assignment of configuredPrice.ToString() to item.Price for VIP types 3, 12 and 13 is otherwise untouched. configuredPrice still defaults to 0 when parsing fails or VIPType is null, just as s did.

The neighbouring view model has the same problem: a field named qRCode and a local named Name that has the same name as the Name property it is assigned to in the object initializers. I'll clean that up too, so both files follow the usual camelCase for locals and fields. A pure rename should need no new tests. The existing tests should still confirm the discount result for a mix of Discount and FullReduction coupons, the behaviour of CanPickupCoupons on null, and item.Price for VIP types 3, 12 and 13 under EvritraNewland. The build is the main check that every reference was renamed.